The local variable holding a cat's movement amount, which gets passed to the audio system, is spelled "movementQuatity". It should read "movementQuantity" so the code is easier to search and read. Audio behaviour must not change.

In the movement-audio update, I compute a clamped value from the absolute CurrentSpeed divided by maximumSpeed, plus half the absolute CurrentAngularSpeed. I store it in a local named movementQuatity and pass it straight to Audio.SetMovement, together with the grounded-and-not-sleeping flag and the ground tag. The name is just a typo. It makes grepping for "quantity" miss it and looks careless next to the well-written comment above it.

The variable is local and used in exactly two places: its declaration and the SetMovement argument. So I rename both and nothing outside this method is affected. I leave the Clamp01 expression, the 0.5 angular weighting and the groundTag logic as they are. This is purely cosmetic and there is no behaviour to test beyond the project still compiling. The odd mixed space/tab indentation on the continuation lines stays untouched to keep the edit minimal.